The gem screen (inset, punch a hole, combine, remove, upgrade) cannot be exercised in the scene tests. The test scene has no gem screen, so "send GemScreen …" or clicking into its tabs finds nothing, and the hero starts without any gems, so the tabs have nothing to list. Add the gem screen to the test scene under the root name "GemScreen", with its five tabs, item lists, buttons and confirmation tips in place. Give the hero some gems, both bound and unbound, so tests can check how the screen lists, selects and acts on items.

The scene builder is driven by tables rather than per-screen code. One table maps "Component.field" to the extra components an object needs. One presets a field on a button's component. One describes tip objects by their button component, field name and button values. Prefabs lists fields that hold a prefab rather than a scene object. Under says which field's object sits inside another's. Root creates each screen's root with its components. The workshop screen is wired this way, then the hero gets a fixed set of items. The gem screen appears in none of these tables, so its object never exists and tests cannot reach it.

I want to wire UIInsetStonePanel in with the same tables rather than hand-build it in a test fixture. Everything else in the scene is made this way, and the tests address objects by path, which the tables already determine. I add a GemScreen root carrying UIInsetStonePanel and InsetStoneCalCulate. Panel_1 to Panel_5 get a UIPanel. The five grid fields get a UITable and go under their own panels through Under, so paths like Panel_4/m_StonePickupGrid/m_template(Clone) resolve.

The button fields need care. Btn_InsetStone, Btn_Hithole and Btn_stonePickup get Btn_InsetStoneTip. The last two get BtnType presets of hithole and stonepickup. HitHoleTip and PickupTip get HitHoleTipShow and PickUpTipControl. As tips they also get confirm and cancel children carrying Btn_InsetStoneFinalTips with their Btn_type values: HitHoleComfirm/HitHoleCancel and PickupComfirm/PickupCancel, spelled as the code expects. m_HitHoleLeft and m_PickUpLeft each need an addtoicon child with Btn_InsetStoneTip. The left-side panels that show item properties need a UIEquipProperty on Data_NorDetail. One of them is keyed by the generic type's runtime name, UIInsetStoneTabLeftShow`1, because the field is declared there.

m_StoneCombineGrid and m_StonePickupGrid are both InsetStoneListGrid. The grid picks its amount and item list from m_nBtnType, 3 for combine and anything else treated as removal. So the value has to be preset per field, 3 and 4, rather than left at the default. The four grid templates hold InsetStoneSlot. They go in Prefabs so they stay prefabs that RefreshGrid clones with NGUITools.AddChild, and are not treated as scene objects.

The hero's starting items need gems. I give a stack of two of item 4001 and a separate single 4001. The third argument of createNewItem probably sets binding: false for the stack, true for the single. That lets tests see that the same gem shows as two cells split by binding, one labelled 2 with the bound mark hidden and one labelled 1 with it shown. Adding items changes the backpack, so the existing tests that look at it by index may need a look. The new items are picked up after the earlier items and the defence tweak on index 1, which probably keeps those indices stable.

Tests should pin down the following. The inset tab lists the worn helm marked "E" and the two gem cells split by binding. Opening a tab hides the other panels. Selecting in the removal tab shows a single check and the tooltip. The removal tip opens only once an item is put in the hole. The hole-punching tip shows helper counts, base and final chances and price. Confirming sends the forge request and closes the tip, and a short purse shows "Not enough gold." instead of sending.